The package options panel of the firmware update wizard fails to build when a package's boolean option or integer parameter has a name that WPF rejects as an element name. The panel should show every option and parameter whatever it is called, because names come from package files.

When the wizard builds the options panel, it clones the sample CheckBox and TextBox through XamlWriter/XamlReader. It then sets each control's Name to opc.Nombre or par.Nombre. WPF only accepts valid identifiers as Name, so a name with a hyphen, a space or a leading digit probably throws and the panel never appears. The TextBox already carries par.Nombre in its Tag, and its handlers key on that. The checkbox probably does the same. I still need to check that nothing looks these controls up through Name or FindName.

I could clean the names into valid identifiers. That adds a mapping that could collide, and nothing needs a Name anyway. So I will stop setting Name and keep identifying controls by Tag only. A test should build the panel for a package with such names and confirm that every control appears and that its value reaches the matching entry in ValoresOpcionesBool or ValoresParametrosInt.